The device model for HA_11_28_0101_FMR5x probably does not build right now. Several parameter decorators get their help link from a `HelpLink_0` member on the parameter's own class, and those members appear not to resolve. The parameters affected are SB_LineMappingAccuracy_1, SB_AmplitudeGateWindowSize_1, SB_ApplicationParameterChangedFlags_1, SB_RefineMaximaMaxEchoWidth_1, SB_MovingLength_1 and SB_DebugSubIndexCtrl_1. Each of these parameters should still point at its own help page, and the device model should compile again. Nothing else about the parameters should change: defaults, ranges, visibility and dependencies stay as they are.

Each parameter class in this file builds an array of `DataObjectDecoratorAttributeBase` objects. Part of that array is a `ConstantHelpLinkAttribute`. For the six SB_ parameters, the argument is an expression such as `SB_LineMappingAccuracy_1.HelpLink_0`. That is a static member lookup on the class itself, not a literal. The comment above the SB_AmplitudeGateWindowSize_1 array states this on purpose: the help link comes "from the parameter's HelpLink_0 member rather than from a literal file name". The rest of each array holds float or U16 defaults, some of them dynamic, constant ranges, and a NotVisible marker on SB_RefineMaximaMaxEchoWidth_1.

The cause is probably that these `HelpLink_0` members are not available where the decorators are built, so the references fail to resolve. The related edits elsewhere point the same way. In the trend interval definition, `UnitSystem.UNIT` becomes the string "UNIT". In a menu, the `BottomHorizontalAlignment.None` argument to `RowbreakMenuListItem` is dropped. In each case, code refers to framework or generated symbols that the current build does not offer. Those edits are being handled together with this one. I should still look for any other `HelpLink_0` uses in the project before I call this complete.

The code suggests two fixes. The first is to add a `HelpLink_0` string member to each of the six classes so the existing expressions resolve. The second is to pass the help file name directly. I prefer the literal. The attribute is called a constant help link, and the value never varies at runtime. Adding six one-line members only to read them back once adds indirection without any benefit. The literal also makes the page name visible exactly where a reviewer checks the decorator. Its only cost is that the page name is no longer named in one central place. For a single use per class, that is acceptable.

The file name has to be exact, because a wrong name builds fine and only fails when a user opens help. The pattern is the parameter identifier followed by "_1.html". So SB_LineMappingAccuracy_1 maps to "SB_LineMappingAccuracy_1_1.html", and SB_DebugSubIndexCtrl_1 maps to "SB_DebugSubIndexCtrl_1_1.html". The doubled "_1" looks odd, but it follows from the identifier already ending in "_1", and I should not collapse it. I should still confirm that pages with these names ship with the device help. SB_RefineMaximaMaxEchoWidth_1 is not visible, but it keeps its help link like the others. I will not touch the order of decorators in the array, or any default, range or type comment.

The comment on SB_AmplitudeGateWindowSize_1 has to change as well. Otherwise it describes a lookup that no longer exists and steers the next reader toward the member approach. It will say that the link comes from the parameter's own help file. The sentences about the constant 0 to 9999 dB range and the default of 60 remain accurate and stay.

A test should first show that the device model compiles. Beyond that, for each of the six parameters it should read the `ConstantHelpLinkAttribute` from the decorator array and assert the exact expected file name. That pins down the "_1_1.html" suffix and catches typos in the identifiers. It should also check that the defaults, such as 1, 60, 0.1 and 2, and the ranges for those parameters are unchanged, so the edit is shown to be limited to the help link.